On systems where the path separator is not a backslash, user signature and stamp images do not load. This affects the quality form, settings, and printed certificates. The output folder path is also wrong on those systems. Pictures should load and print wherever the app runs.

The signature and stamp paths are built by plain concatenation: ServerPath, then "Shared\ObmeRen\Output", then the stored file name. The stored name (for example "\sign.jpg") brings its own leading backslash. When the path separator isn't "\", Image.FromFile gets a name with backslash folders and fails. The surrounding Try/Catch swallows the error, so the picture box stays empty, and in the frmQuality load path txtSign and txtStamp stay empty too. I could switch to Path.Combine, but the stored names begin with a separator, which would make Path.Combine treat them as rooted and drop the base. Replacing "\" with IO.Path.DirectorySeparatorChar over the whole joined string keeps the current concatenation rules and is a no-op on Windows.

The same pattern appears in several other places, and each one needs the same fix. These are the edit-from-list handler in frmQuality, the ImagePath lines for USERSIGN and USERSTAMP when printing, the batch print in frmPrint, the image loads in frmSettings, and every place DPXOutputPath is set in frmSettings and mdiValdavia. A test should store "\sign.jpg" and "\stamp.jpg" for a user and set ServerPath to end in a backslash. It should then assert that both picture boxes load after reset, that the certificate saves those names, that batch print and quality print each produce two images, and that another user editing the certificate still sees the original user's pictures.